The dialog classes in the menu code use cramped, cryptic abbreviations for parameters and locals, such as multiResS, mes, mSki, mess, px0, lwidth, boxLoc, butW, sm and ll. Anyone reading or extending IntroInfo and the dialogs built on it has to decode these names before understanding the layout and hit-testing math. Please rename them to descriptive names across these classes so the code reads clearly. Behaviour must stay exactly as it is.

IntroInfo's constructors take multiResS and mes, and the chained constructor passes them straight through. handleExternalPress computes the button's left edge and width into px0 and lwidth, then tests the press with strict greater-than and less-than bounds. The names do not say what they hold. I rename the parameters to multiResSkin and messageText. I rename the hit-test locals to buttonX and buttonWidth, which match what the nearby comment describes: the same button rectangle as renderInternal.

This is a pure rename, so the expressions, the strict comparisons and the order of assignments stay untouched. An edge press is still ignored, and buttonLocY and buttonHeight keep their current meaning. Subclasses get the same treatment so the vocabulary is consistent. QuestionDialog's boxLoc and butW fields become boxX and buttonWidth, and its doc comment, which names those fields, must follow. StatsDialog takes a parameter named the same as its menuScript field, so that assignment needs this.menuScript to avoid assigning the parameter to itself. That is the one rename where a careless edit would actually change behaviour, so it needs a careful look. MenuScript's locals like sm and ec, and its parameter ll, get meaningful names as well.

Renaming a constructor parameter can break callers only if they use named arguments, which is probably not the case here, but I check each call site. For tests, I want the existing dialog behaviour pinned down. A press strictly inside the button calls the handler, and a press exactly on an edge does not. QuestionDialog's yes and no regions still resolve to the same handlers after a render.